The event log on Form2 has three problems. It cannot be emptied, so long sessions pile up text. Access denials caused by time restrictions are labelled "Access Group", which hides the real cause. When "display undocumented" is ticked, exceptions from the API print the form's own title rather than saying which function failed and why. The log should be clearable, label time denials correctly, and report useful exception details.

In acDLL_AccessEvent each denial flag adds a suffix to the line. The Denied_Time branch reuses the " - Access Group" text, which is almost certainly a copy-paste slip. It makes a time-window denial look the same as a real access-group denial, so it becomes " - Time". In acDLL_ExceptionHappen the call is SendText(Text, ...). Inside the form, Text resolves to the form's caption, not to anything about the error, so the FunctionName and ex parameters go unused. I write FunctionName, " - " and ex.Message instead, keep the DarkRed colour, and keep the DisplayUnDocumented gate. I avoid ex.ToString because the stack trace would flood the log. For clearing, the simplest fit is a Button1_Click handler that calls RichTextBox1.Clear(). That assumes Button1 exists in the designer partial, which I still need to check and wire up.

Tests should pin down a few things. A time denial produces " - Time" and not " - Access Group". When several denial flags are set they appear in their fixed order, and the code path that leaves out a zero transaction code still behaves as before. An exception raised while the checkbox is on logs "Function - message" in DarkRed, and nothing is logged when it is off. Clicking the button empties the box.